The NRWidgets plugin sources no longer compile against the current plugin API: `ServiceStudio.PluginAPI.Model.UI.UIProviders` is now a type rather than a namespace, and some common type names have become ambiguous. The plugin should build again with unchanged widget behavior.

This file imports `ServiceStudio.PluginAPI.Model.UI.UIProviders` as an ordinary namespace. That directive is now invalid, since `UIProviders` is a class. The fix is a `using static` import of that class, so its members stay reachable. Renaming every call site to a fully qualified form would also work; I do that in the Dropdown and Table descriptors, where the bare `UIProviders.` prefix is probably ambiguous now. Here the static import is enough.

The other errors are name clashes. `IWidget`, `IPlaceholderWidget` and `UpdateReason` are probably declared in more than one imported namespace: `ServiceStudio.PluginAPI.Model.UI` and `ServiceStudio.PluginAPI` on one side, and `BridaNia.Model.*` or `ServiceStudio.Model` on the other. I'd rather add aliases pinning them to the PluginAPI types than drop a whole namespace import, which the rest of the file still needs. The sibling files need the same treatment, plus aliases such as `TypeKind` and `IType` where they clash. The real check is that the project compiles and that the aliases resolve to the PluginAPI types the code used before.